The lucky-draw test J12 covers the round countdown, the video counts and the reset when a new round starts, but not the rule that the draw's teaching guide shows again once a day. A regression there would go unnoticed, so the test should pin it down.

Right now J12 opens LucyDrawUI, watches the countdown and video participation count, and checks that "LucyDrawUI/Root/Teach" is not shown on a later open. It then moves kaiJiangTime in the saved DrawData back 24 hours and checks that Text_PriNum reads "已参与次数：0" after ShowUI. Only the draw time is rolled back. loginTime stays at today, so a new day never looks like it has begun, and the guide's daily reappearance goes untested.

I plan to set kaiJiangTime and loginTime to the same value, 24 hours ago, so both the round reset and the day change fire together. Then I add a check that Teach is shown again after reopening. I also rename the test to mention the once-a-day guide. I'm assuming loginTime is the field the guide logic reads. That needs a look in LucyDrawUI, but the test would fail clearly if it's wrong. No production code changes here.